Several request methods in HttpHelper always send a body, but they pick the HTTP verb from the isPost flag. When a caller passes isPost as false, the request goes out as a GET that still carries a body and a content length, and .NET rejects that. These methods should reliably deliver their data instead of failing depending on a flag that does not fit what they do.

In each of the five body-sending methods, the request is built the same way: Referer, Accept and UserAgent are set, Method is set to POST or GET based on isPost, ContentLength is set to data.Length, and Expect100Continue is switched off so the body goes out without waiting for an interim reply. A GET that carries a ContentLength and a body is a protocol violation for HttpWebRequest, so it probably throws when the body is written. The isPost flag therefore has no valid false case in these methods. It only decides whether the call works.

I could make the body conditional, so that a GET would skip writing it, or fold the data into the query string. Both would quietly change what reaches the server for any caller that passes false. Since every one of these methods exists to send data, I will always use POST and leave everything else as it is. That includes the Referer or referer choice, the credentials block, ContentLength and the Expect100Continue setting. Whether isPost can then be dropped from these signatures needs a look at the callers first. When data is empty, the request still goes as POST with a zero length, which is fine. A test should call each method with isPost false and a non-empty payload, and check that a POST arrives with the full body instead of an exception.